The protocol parameter panel in the web user controls switches on ProtocolType members (FiveTone, DC, DCM) that don't line up with the protocol names used elsewhere, e.g. the group address display. Five/six-tone, DVOA and DMR profiles should load the matching parameter control.

Today the switch that picks a parameter control sends FiveTone to ucFiveToneParameter, DC and MDC1200 to ucMDCParameter, and DCM to ucDMRParameter. The group address code nearby now switches on FiveSixTone, MDC1200, DVOA and DMR. That suggests the enum's members are FiveSixTone, DVOA and DMR, not FiveTone, DC and DCM. If so, this switch either fails to build or never matches those protocols, so a five/six-tone, DVOA or DMR protocol setting gets no parameter panel. I'll rename the case labels to FiveSixTone, DVOA and DMR and keep the controls they load, since those already fit: ucFiveToneParameter, ucMDCParameter shared with MDC1200, and ucDMRParameter.

I still need to check the ProtocolType definition itself. I also need to check whether other switches in the project use the old names. A test should render each protocol through the web host and assert that the expected parameter panel appears.